The zero return (ZRN) function block's property sheet has two problems. First, the block does not show up in the instruction drop-down when the sheet is opened for zero return, because the sheet only lists it for the pulse/PWM command. Second, its validation messages are misleading. An operation status whose least digit is not allowed reports a difference between two allocated numbers. An operand of the wrong allocation type reports that the connection is not allowed. The ZRN block should be selectable for its own command, and it should give the same clear error messages as the other pulse-output sheets.

Today the sheet adds FunctionBlock.BlockSymbol to propertyInfo.Instrutions only when commandID equals (int)InstructionType.PULSE_PWM. The comment above it also still speaks of the pulse/PWM command. This sheet serves the ZRN block, so the command it is opened with is probably the FBType.ZRN value, and the block never appears in its own drop-down. The simplest fix is to compare against (int)FBD.CommonEnumerations.FBType.ZRN. Adding a ZRN entry to InstructionType would only duplicate an identifier the block type already has. I still need to check where commandID comes from for this sheet, to confirm it really carries the FBType value.

The error codes come from EnumErrors, and they no longer fit this sheet. In the operand edit path, when propertyIndex is greater than NumericConstants.ONE and the value fails CheckForPulsPwmLeastDigitAllocationForOperationStatus, the user is shown ERROR_IN_TWO_ALLOCATED_NUMBERS_DIFFERENCE. That is the wrong message. The operand-type checks around the allocation number use ERROR_CONNECTION_NOT_ALLOWED in three places: the else branch of the first check, and, in the second, the else branch of the case just before NumericConstants.TWO and the fall-through of the case NumericConstants.TWO branch. I want LEAST_ALLOCATION_NUMBER_ZERO for the least-digit case and INVALIDATALLOCATIONTYPE for the allocation-type cases. Those are the WLRNV4CommonDialog.Functions.CommonErrorCodes values that the RAMP sheet and the new ZRN parameter update are moving to. The allocationNumber and instructionName arguments stay as they are. HelperFunctions.ShowError probably needs an overload or conversion that accepts CommonErrorCodes, so that is worth confirming.

For edge cases, an empty value must still skip the least-digit check, because the condition requires Length > 0. The first operand, at propertyIndex ONE, must still bypass it. Only the message changes; the return values (false, or output = false) stay the same. Around this sheet, FBZRN now derives from FBPulseBase and gains ControlRegister, OperationStatus and SetCommunicationData. Any code that wrote OutputNumber on FBZRN directly should still compile, since OutputNumber moves to the base.

A test should open the sheet with the ZRN command and check that the block symbol is listed, and open it with PULSE_PWM and check that it is not. It should enter an operation status that fails the least-digit check and expect LEAST_ALLOCATION_NUMBER_ZERO. It should also enter an operand of the wrong allocation type in each of the three branches and expect INVALIDATALLOCATIONTYPE, with the allocation number and instruction name passed through.